The update verifier writes its own numeric limits for the maximum manifest size and the maximum setup size instead of using the shared update rules. If those rules change, the verifier could silently enforce different limits. The verifier should always enforce exactly the shared limits.

Right now the verifier does two size checks against hard-coded literals. It refuses `signedJson` when its `Length` is above 65536, and it refuses `manifest.SetupSize` when it is zero or below, or above 314572800L. `UpdateRules` already supplies `IsValidSha256` in that same condition, so it is the natural home for these limits. I will refer to `UpdateRules.MaxManifestBytes` and `UpdateRules.MaxSetupBytes`. I won't add new local constants, because that would just create a second place to keep in sync. Error codes and messages stay as they are.

One catch is that `SetupSize` is checked with a relational pattern, which only compiles against a constant. So `MaxSetupBytes` has to be a `const` of a type that works with a long comparison, not a `static readonly` field. I need to confirm that. The nearby comment still spells out 314572800, so it could go stale and deserves a look. Tests should check both boundaries: exactly at each limit passes, and one over fails with `ManifestTooLarge` or `ManifestInvalid`.